No test checks what the player sees on the station screen after returning from the training mission. The time bar should offer the Resource viewer, the End Turn button and the Marketplace there. A regression that hides any of these would currently go unnoticed.

The market tests begin from Player.Home, which finishes the training mission and returns to Earth. They then finish a room's level, click Complete and end two turns before going on to sales. Nothing checks that the station's tools are actually on screen at that point. Elsewhere in the suite the scripted steps are being reworked: a scroll command for the wheel, different Continue and INCOMING MESSAGE clicks, and ClickAt no longer calling GUI.Click directly. So I want a plain check on this screen in the same file.

I add one test that plays Home, clicks Buy/Sell Resources, waits a second and takes a single screen. It asserts the button texts "(Resource viewer)" and "(End Turn and advance time)" and the label "Marketplace", matching the dump format the other tests use, with its spacing. I take index 1 of the split on "== " because that is the first screen. I keep it to Contains checks and do not pin layout, so the test stays stable.